The NSDB file tab is about to be reused by the PLC slave configurator, but it reports and accepts module commands only under the MVB slave's module ID. Companion name and text files are found by swapping ".bin" for ".xml" or ".txt" anywhere in the path. A file without that extension would get a companion path equal to its own, so saving names could overwrite the binary. Save prompts on close lack a file filter and suggested name. Names are saved even when the binary save failed. A closed tab keeps reacting to module commands.

Today the file view model is tied to the MVB module. The file info it publishes sets ModuleID to ModuleDefinitions.ModuleId. OnModuleCommand also accepts only events whose ModuleId equals that constant. The PLC slave configurator now has ModuleId 2 and announces its own report command with ModuleCommandId 0. A PLC tab built on this view model would then be listed under the wrong module, and its report menu entry would never reach it. I am adding a protected virtual ModuleId that returns the MVB constant by default and using it in both places. A subclass can then override it. This keeps the MVB behaviour unchanged and avoids copying the whole class or passing the ID through the constructor.

The companion paths are the more serious problem. loadPVNames, savePVNames and the TextFilename setter all call Replace(".bin", …). That replaces every occurrence, including one in a directory name. When the path contains no ".bin" at all, nothing is replaced and the companion path is the file itself. savePVNames would then write XML over the NSDB that was just saved. The open filter allows "All Files", so this case is reachable. I am adding a small CompanionFile helper that uses Path.ChangeExtension. If the result equals the original path, compared without regard to case, it appends the extension instead. A file with no extension simply gains ".xml". A file already named "x.xml" gets "x.xml.xml", so the companion can never collide with the file itself.

Name matching in loadPVNames builds its key from NSDBIdent, ", CheckSUM " and CSumStr. I now prefer nsdb.LoadedIdent when it is set. That is probably the ident exactly as read from disk. If so, mappings still match when the recomputed string differs in form from what was stored. I still need to check where LoadedIdent is filled, and confirm that savePVNames writes keys that loadPVNames will accept. The comment there requires both to use the same format.

Saving the names after a failed binary save is wrong. The keys carry the checksum, so the XML would no longer match the file on disk. SaveNSDBFile returns a ResultSet, and according to the new comment, a written binary leaves the collection clean. I therefore call savePVNames only when IsDirty is false after the save. I keep the log line and UpdateHeader as they are.

The three SaveRequest publications in the close paths only carried Guid, Filename and IsNewFile. The shell has to show a Save As dialog for new files, so each request now also sends SaveAsFilter and SuggestedName. SuggestedName follows the same rule as the file info: the new-file tag plus number plus extension for a new file, and the filename otherwise. Cleanup unsubscribed from everything except ModuleCommandEvent. A closed tab could therefore still answer a report command if another tab reused its Guid, or simply stay alive as a subscriber. I am adding that unsubscribe.

Tests should cover CompanionFile: "a.bin" gives "a.xml". A ".bin" inside a directory name stays untouched. A file with no extension gains ".xml". "a.XML" becomes "a.XML.xml". A failed save must leave any existing XML unchanged. A module command with ModuleId 2 must be ignored by the default view model and handled by an override. After Cleanup, a module command must have no effect.